Closing a job tab fails under Mono when the selected tab is the last page, so users cannot close their most recent job there. Also, after a receive, the machine data model should be checked against the received files and the user warned in the main window.

When a tab is closed, the handler passes TabControl1.SelectedTab straight to TabPages.Remove. On Mono, removing the page that is both selected and last fails. The simplest fix that works the same on .NET is to keep a reference to the page, move the selection back one index, and then remove the kept page. That way the removed page is never the selected one. I still need to check the first-tab case: if a job page can sit at index 0, the index drops to -1. Probably a fixed page always comes first, but I'll confirm. A test should close the last open job tab under Mono and check that the page is gone and that the tab before it is now selected.

In the receive path, m_Kind is recomputed by ChkMixed after every receive. Right after that, with m_RbtNo, m_JobWorkPath and that kind in hand, I add a model check that reports to this form. Doing it there means it runs on every receive, before the job list and tabs are rebuilt. A test should make sure the check never opens a dialog that waits for an answer.